The ordinary, non-special board piece type is being renamed to "Gem" across the match core. The spreading logic still refers to the old name, so it has to follow the rename. Spreading must keep behaving exactly as it does today: it still picks plain neighbours and still allows bonus pieces.

In the neighbour scan, any neighbour whose Info.Type is BoardPieceType.Normal goes into possibleNormals. CanBeSpread returns false for a null piece, and also for any piece that is neither Normal nor a bonus type according to BoardPieceUtilities.IsBonusPiece. Both checks point at the plain piece value, which is probably being renamed to Gem in the BoardPieceType enum. Once that happens these references either stop compiling or, if an alias were kept, quietly depend on it. I could leave a Normal alias in the enum, but two names for one value is confusing, so I am pointing both checks at Gem instead.

I am leaving the possibleNormals variable name alone, since it is local and renaming it is cosmetic. The bonus-piece path and the null guard stay as they are. Other uses of the old value elsewhere in the project still need a search. A test should confirm three things: a gem neighbour is still gathered as a spread candidate, a bonus piece still counts as spreadable, and a piece of any other type, or null, is still rejected.